When the sensor configuration list is loaded into the sensor grid on the Configuration tab, the app fails under Mono, although the same sensors load on Windows. Each sensor entry carries alert Low and High values as well as its number, ID and name. The grid should accept those entries on both platforms and still show only number, ID and name. Separately, the notification grid is too narrow for its five columns. It should be as wide as the sensor grid, and the sensor options, "Notification on" checkbox and text box beside it should still fit to its right.

The sensor grid `dataGridView1` has exactly three columns: `ColSNo`, `ColumnSID` and `ColumnSName`. `PopulateSensorConfList` adds each row with the alert Low and High as well, so every row carries two values more than there are columns. Windows' DataGridView quietly drops values past the last column. Mono's implementation throws instead, so startup probably fails as soon as a sensorslist.conf with entries is read. That would also block any test that writes a sensor and then opens the app, as the first new UDP test does with `App.Sensor(0xA3, "Attic")`.

I could trim the values in `PopulateSensorConfList` so only three go into each row. The Low and High are real per-sensor data, though, and keeping them in the row cells leaves them reachable later; the row-enter handler or the save path may want them, which I still need to check. So I give the grid two more columns, "Low" and "High", added after the existing `AddRange` and set invisible. The row shape then matches what the populate code passes, and nothing changes on screen. I'll put a short comment next to them explaining why hidden columns exist at all, so nobody deletes them as unused. Edge cases: rows added with fewer values should still be fine, since the missing cells stay empty. The column order matters, because the values are positional, so Low has to come before High.

The notification grid `dataGridViewNotify` is 460 wide, which crowds its five columns. I'll make it 560 to match `dataGridView1`. It starts at x 6, so it ends at 566. The column of controls to its right (`groupBoxNotify`, `checkNotifyOn`, `textBox2`) moves from 480 to 576, leaving a 10-pixel gap. `groupBoxNotify` and `textBox2` narrow from 240 to 150, so they end at 726 instead of 720 and stay roughly inside the same tab width. `checkNotifyOn` is AutoSize, so only its location moves. The three checkboxes inside the group box are positioned relative to it; their widths need a look so none are clipped at 150.

A test should write a sensorslist.conf whose entries include Low and High and open the app. It should confirm the app starts and the sensor grid has one row per sensor. The Low and High should sit in the hidden cells, and only the three original columns should be visible. The existing UDP test that loads "Attic" already depends on startup surviving this path, so it should keep working.